A user who joined a binder through an accepted request and later left it cannot ask to join again. The request is silently not sent, because the old accepted request still counts as blocking. Rejoining after leaving should work. It should still be impossible to pile up duplicates while a request is waiting for the owner, so asking twice leaves the owner with a single pending request.

Today the code takes the first entry in CurrentLoggedUser.BinderRequests whose Binder.ID matches, with no ordering. A new request is sent only when there is none, or when that entry's decision is neither Accepted nor NotDecidedYet. An accepted request lives on after the user leaves, so it blocks rejoining for good. Because the lookup is unordered, it can also land on an old request rather than the latest. I'll order by ID descending so the newest request is the one judged, which probably matches creation order. Then I'll drop Accepted from the blocking condition, so only a pending NotDecidedYet request stops a resend.

The inner branch still checks for a non-Accepted, non-NotDecidedYet earlier request, and I'm leaving that as it is. An accepted latest request now reaches the outer body without entering it, and what happens then still needs a look. The test should cover this: Anna leaves with the dialog confirmed and asks twice, and the owner sees exactly one pending request from her. For that, the view models need a dialog service stub that answers true.